The report generator is hard to follow because several local names and one field say something other than what they hold. A variable called rightMargin actually holds a text width. The field that remembers the previous machine description is called _lastStringDescription. The row holding the year label and values is called dataRow. The severity lookup helpers for vibration and crest factor use route-prefixed names even though they have nothing to do with routes. I want these names to match their meaning, so the next person reading the layout and TOC logic is not misled. The generated report must come out exactly the same.

The report code works, but several names contradict what they hold. In CreateTitlePage, the value page.Width - leftMargin - page.Margins.Right is stored in rightMargin. A comment already has to explain that it is a width and not a margin. The value is passed to FixedWidth for both the title and the subtitle. The field _lastStringDescription stores the last machine.Description seen. It decides whether the description text gets TextHeading.H1, so consecutive locations of one machine share a single TOC entry. "String" tells the reader nothing about that role. In the measurement table, dataRow is the Year row specifically. It is created first and then extended inside the foreach over measurementList, alongside the other label rows. Calling it dataRow hides that it is one of seven parallel rows.

The four severity switches are GetVibrationCellPattern, GetVibrationTextStyle, GetCrestFactorCellPattern and GetCrestFactorTextStyle. Each one assigns to a local named routeCellPattern or routeTextStyle. None of them touches a route. The prefix is probably left over from copying the route check list helpers. It invites the wrong assumption that these patterns are route-specific.

I plan to rename these to textWidth, _lastMachineDescription, yearRow, cellPattern and textStyle. With the new name, the title-page comment no longer needs to apologise that rightMargin is a width. I'll trim it to just the worked example of the 612-point page giving 449 points. An alternative would be to inline the width expression or turn the switches into dictionary lookups. That changes structure rather than naming and widens the review surface, so I'm keeping this strictly to renames. The same naming cleanup is happening elsewhere in the project. The route builder helper gets clearer names: meter becomes database, result becomes routeName, and result1 becomes dialogResult. The panel resize handler's ClientSize local becomes panelSize, so it no longer shadows the control property. The temperature plotting code's aType becomes temperatureUnits.

The edge cases are all about renaming completely and consistently. _lastMachineDescription is a field, so every read and write has to change together. That covers its declaration with the string.Empty initializer and both the comparison and the assignment in the heading logic. I'll grep the file for any other use, for example a reset when a new report starts, and check whether anything outside the file refers to it. Since it is private, probably nothing does. The comparison deliberately uses the untrimmed description while the displayed text is trimmed. That behaviour must stay as is, and only the identifier changes. For yearRow, both the header cell creation and the per-measurement cell in the loop must use the new name. If one is missed, the build will catch it, because dataRow will no longer exist.

Nothing public changes. The renamed members are private fields or locals, so no callers elsewhere need updating. The XML doc comment above the field already describes its purpose, and it still reads correctly with the new name.

For verification, the best check is a regression comparison. I'd generate a report from a fixed database before and after the renames and compare the output. Title and subtitle wrapping, the subtitle offset derived from titleSize.Height, the H1 headings and TOC entries, the Year row contents and the severity colours should all be identical. A test that pins the TOC down would build a report where two consecutive locations share a machine description and a third differs. It should assert exactly two top-level headings. That guards the heading logic where the renamed field lives.